The Dorrilia accessor is being split into more partial-class files, and its metadata code now uses model types whose names (such as Module and LineItem) match the GraphQL response classes. The GraphQL-based lookups for a dimension's module and the current module's line items should keep deserializing into the GraphQL response shapes, so the build stays unambiguous. The per-measure type cache also names its tuple elements Type and Format, which does not say what they hold. They should read as a data type and a period type.

Right now GetModuleForDimension and GetLineItemsExtendedMetadata name Module, ModulesResponse and LineItem without qualification. Inside TalmeVio.Data.Dorrilia these resolve to the GraphQL response classes. The other partial files of DorriliaDataAccessor probably bring in or use same-named types for the REST metadata. At that point the bare names are ambiguous, or worse, bind to the wrong class and ExecuteGraphQLQuery deserializes into the wrong shape. The elsewhere-used global::GraphQL.Client prefix suggests a GraphQL namespace already sits under TalmeVio.Data.Dorrilia.

I'll qualify these uses as GraphQL.Module, GraphQL.ModulesResponse and GraphQL.LineItem. I prefer this to a using alias or renaming the response classes. It keeps the fix local to the two signatures and two query calls, and it leaves the REST-side types free to keep their natural names. The bodies stay as they are: the same query, the same variables, and the same response[0] and response[0].LineItems access.

For MeasureTypeByMember, I'll rename the tuple elements from (Type, Format) to (DataType, PeriodType). The dictionary's construction with (string, string) stays the same, and element names don't change runtime behaviour. Every reader that uses .Type or .Format still needs a look and must switch to the new names, or it won't compile. I should also check that whatever fills the cache really stores a data type first and a period type second, so the names tell the truth. Tests should confirm that GetModuleForDimension and GetLineItemsExtendedMetadata still deserialize a sample GraphQL payload into the GraphQL types with line items intact. They should also check that a measure's cached tuple reports the expected data type and period type.